When comparing the stored cycle against the current one, an entry whose day of week or month has no matching key in the dictionary is silently skipped, so the cycles are reported as identical. Such cycles should count as different, so that changes are detected and saved.

In both loops, the one keyed by day of week and the one keyed by month, I walk each PeriodAndDescription in currentCycle. I set isSame to false only when dictCM already has the key and its description differs. If currentCycle holds a period that dictCM lacks, nothing happens and isSame stays true. That is wrong: a period that was added is a difference just as much as a changed description. So I'll fold the two nested ifs into one condition. isSame goes false when the key is missing or the description differs. The short-circuit of || keeps the indexer from running on a missing key, which would otherwise throw.

This only catches extra entries on the currentCycle side. Whether entries in dictCM that currentCycle lacks are already caught, for example by a count check earlier, still needs a look. A test should cover three cases: a current cycle with a day or month not in dictCM, which should give isSame false; matching keys with a different description, which is also false; and an identical set, which stays true.